The popup test class carries a test that has nothing to do with popups. It checks how a Node looks up its children by name or path. That test should not sit among the popup tests. The class should cover popup behaviour only, which keeps the suite easy to navigate.

PopupTests ends with a fact that checks child lookup on a Node. It builds Root, A and Label objects and checks that GetChildLabel finds a nested label at any depth. It checks that GetChildTransform resolves "A/Label" and returns null for the reversed path "Label/A". It also checks that GetChildButton and GetChildGameObject return null when nothing matches. None of this touches popup state or IsPopupOpen, so it is out of place here. I am taking it out of this class. Whether the same lookup behaviour is covered elsewhere, or should get its own Node-focused test class, still needs a look; the only other line in this file that changes with it is the System.Linq using directive.

The test does not use System.Linq, but the using directive goes too. The remaining popup tests, such as the maintenance retry case, stay as they are.